The rebuy/add-on popup's countdown code is hard to read. The method that loads the popup takes a parameter with the unclear name ObjTempDataData. The countdown field is called tint, which says nothing about what it holds. The tourney deal details popup uses the same unclear field name for its own countdown. Readers have to trace the code to learn that the field is the time left before the popup closes. I want the names in both popups to say what the values mean. Nothing the user sees should change.

Today LoadTourneyAddonRebuyInfo takes a TournamentRebuyAddOnData named ObjTempDataData and, on the main thread, stores it in ObjTourneyRebuyData. It then creates the timer if ClosePopup has nulled it. It fills a TimeSpan field called tint by formatting the interval as hh:mm:ss and parsing it back, and ticks once a second. UpdateTime subtracts a second from tint and writes TimerCount. Rebuy shows only seconds and add-on shows minutes and seconds. The popup closes when tint's Minutes and Seconds are both zero. The logic works; the trouble is the names. "ObjTempDataData" repeats itself and hints at a temporary object. "tint" could be read as a colour or shortened "time interval". In fact it is the remaining countdown.

The fix is a rename and nothing else. The parameter becomes rebuyData, which matches its type and the popup's purpose. The field becomes timeLeft, which says what it holds at every tick. I am not renaming ObjTourneyRebuyData or TimerCount. TimerCount is probably bound from markup, so renaming it would mean editing bindings too. ObjTourneyRebuyData's naming style is used elsewhere, so it is better left for a separate sweep. The doc and inline comments that mention tint have to be updated as well, so the comments and the code agree.

TourneyDealDetailsView has its own private field with the same name tint. It is loaded from TimeSpan.FromSeconds(RemainingTime) and compared to TimeSpan.Zero. I want both popups to use the same word for the same idea, so I rename it to timeLeft there too, along with its comments. The two fields are private to their own classes, so there is no shared state and no clash. The parameter is positional at every call I know of. Before settling it, I'll search the project for any call that passes it by name, ObjTempDataData:. Such a call would break, so this is the one thing to check outside the two files.

Behaviour must stay the same. That includes the hh:mm:ss round trip, the seconds-only format for Rebuy, the Minutes/Seconds close check in this popup, and the less-than-or-equal-to-zero check in the deal popup. This is a rename, not the place to change any of these conditions. A reviewer should be able to confirm that every change swaps one identifier for another and nothing more.

No new test is needed for the logic. Any existing test of these popups should still pass unchanged, and the project has to build cleanly. A useful check is that loading a Rebuy with a TotalTime of 90 still shows the same text as before after one tick. Loading an add-on should show minutes and seconds as before. A deal popup loaded with a RemainingTime of zero should still close on the first tick.